Across the rules-file repositories, nearly every method is called GetEnrollmentGroup. That includes the lookup on each repository and the helper in the shared base class that turns a node value into a boolean. In the jurisdiction repository, the lookup by id and the obsolete-flag parsing look like the same operation. Callers and readers cannot tell what a call does. Each method should carry a name that says what it returns.

In JurisdictionRepository the public lookup that takes a jurisdictionId and returns an IJurisdiction is named GetEnrollmentGroup. So is the base-class call that feeds SetIsObsolete, which takes the string value of the obsolete node and yields a bool. I'll rename the lookup to GetJurisdiction and point the obsolete parsing at base.ParseBool. The null/empty id check and the rest of the parsing stay as they are. The same two-way confusion runs through the other providers: FormTemplateProvider, AgencyLoader, RulesFormLookup, XmlRulesProvider and the rest. Some of them even use `new` to hide the base GetEnrollmentGroup. So the rename has to cover the base helper and every call site together, or the build breaks or a call quietly binds to the wrong overload.

IJurisdictionProvider probably declares GetEnrollmentGroup as well. That interface and its callers still need a look so they move to GetJurisdiction. A test should check two things: GetJurisdiction returns null for a null or empty id, and the obsolete flag is still parsed correctly.